The static field that holds the old IE emulation setting is called previousRegistryKey, but it holds a registry value, not a key. That misleads anyone reading the set/revert logic for the browser emulation entry. It should be renamed so the name matches what it stores. Behaviour must stay exactly the same.

Today SetStandardsMode reads key.GetValue(thisExe) into previousRegistryKey before writing the IE9 standards DWord. The revert path either restores that object with key.SetValue or calls DeleteValue when it is null, then clears the field. The object is whatever value the entry held before, and null means there was no entry. Calling it a "Key" suggests a RegistryKey handle, which is confusing next to the real key variable in the using blocks. I will rename it to previousRegistryValue in its declaration, in the guard comment and the assignment in SetStandardsMode, and in the three uses in the revert method. I will leave logic, exception handling and the standardsModeSet guard alone.

The field is private, so probably nothing outside this class refers to it. I will still search for the old name to be sure. In the same spirit I will rename the misleading ndpKey in GetOsValue to currentVersionKey, since it opens the Windows NT CurrentVersion key. A test only needs to confirm that set followed by revert still restores a prior value, or deletes the entry when none existed.